A ring anchor that has been handed out with GetAnchor keeps floating and bobbing as if it were still free. It should hold still while in use. After ReleaseAnchor it bobs faster than the other free anchors, and the ring's angular spacing shifts while anchors are out. Each anchor should be either free or in use, never both. It should be animated once per frame while free and not at all while held.

Right now GetAnchor finds the first anchor in _anchorHandles whose id is not in _usedAnchorHandles and adds it to the used list, but it never takes it out of _anchorHandles. Update therefore keeps animating a held anchor. ReleaseAnchor adds it back to _anchorHandles, so the same id probably ends up listed twice there. It then gets advanced twice per frame, which explains the faster bobbing. UpdatePosition spreads anchors by id over the combined count of both lists, so a duplicate entry also shrinks the angle step.

The fix is to remove the anchor from _anchorHandles at the moment it moves to _usedAnchorHandles. Removing inside the foreach is acceptable only because the method returns right after, so the enumerator is never advanced again. I also need to confirm that ReleaseAnchor takes the id out of _usedAnchorHandles. If it does not, the used check would block the anchor from being handed out again. The doc comments that describe the "both lists" behaviour need rewriting. A test should set the jitter to zero, take one anchor from a ring of two, and step frames. The held anchor should stay put while the free one rises. After release, the held anchor should advance at the free anchor's pace, not double it.